Calling _GetLocalizedProfiles fails at runtime or returns nothing useful. The marshaling on its two string-array parameters is wrong, so the localized power and ExtremeBoost profile names cannot be fetched from GvrMgr.dll. They should come back correctly into the caller's pre-sized arrays.

The P/Invoke for _GetLocalizedProfiles declares two parameters, powerProfiles and ebProfiles. Both are string[] marshaled as LPArray of LPWStr, and both carry SizeParamIndex = 1. SizeParamIndex tells the marshaler to read the element count from the parameter at that index, and it must be an integer. Index 1 is ebProfiles, which is itself a string array. For powerProfiles that points the count at a non-integer, and ebProfiles points at itself. The marshaler rejects this, probably with a MarshalDirectiveException when the call is made. The native signature has no count argument to point at.

I will drop SizeParamIndex from both parameters. With [In][Out] on a managed array, the marshaler then uses the managed array's own length in both directions. Callers must allocate arrays large enough for what the DLL writes. I should check the call sites to confirm they pre-size the arrays. A test should call the function with pre-sized arrays and check that both come back filled with non-null strings and no marshaling exception.